The main data source form decides what to do with a connection by matching its type against hand-typed strings such as "SqlServer", "ExcelFile" and "Access". The same strings are repeated in the connection history code. A single typo or spelling change would make a connection quietly fall through to the default branch: the status label would go blank or no data would load, and nothing would flag it. Each connection type name should be defined once and shared wherever types are compared. The stray "Multi_lingual" marker comments scattered through the form's handlers should also be cleaned out.

Right now the form switches on the connection type twice. When it builds the data source label, "SqlServer" shows the server and database and "ExcelFile" shows the Excel path. When it loads data, "ExcelFile" calls GetData with the table name, while "SqlServer" and "Access" call GetData with no argument. The connection item's key-building code in the XML layer switches on the same "SqlServer" literal. None of these are tied together, so the compiler cannot catch a mismatch. A misspelled literal just means no case matches, and the fetch switch has no default to flag it.

I plan to give ConnectionHistory public string constants for SqlServer, ExcelFile and Access, and to use them in every case label. They have to be const, not static readonly, because C# switch case labels need compile-time constants. An enum would be stronger, but Type is a string that is probably persisted in the history XML and used to build keys such as the Type + "_" prefix. Changing its type would ripple into serialization, and old history files could break. Keeping strings with a shared definition keeps the stored values as they are. The constant values must match the current literals character for character, or existing history entries will stop matching. The "ID" case in the key builder is a different kind of value, so I leave it alone. I also drop the empty "//Multi_lingual" comments, since the PublicLanguage calls already make the localization clear.

A test should confirm nothing changes in behaviour. A SqlServer item should still produce the Server/Database label, an ExcelFile item the Excel file label, and each of the three types should reach the same GetData overload as before. Round-tripping a saved history entry should give the same key string.